The two background workers that populate the client video databases and that create a new video database carry extra error-handling scaffolding. It wraps their work in cleanup blocks and adds error branches to their completion handlers, with their own warning dialogs. The maintainer wants this layer taken out so both workers return to a plain, sequential flow: do the work, reset the UI, clear the busy flag, then show the usual completion feedback. The code should be simpler and closer to the style of the other workers, with what is given up on failure stated openly.

Both workers currently put their main step inside a try block and their cleanup inside a finally. The populate worker calls globalMethodDM.GetClientFolders() and hands the result to PresentClientVideoDatabases through the dispatcher. The create worker runs globalMethodDM.SetVideo() and DistributeVideo inside one dispatcher call. In both, the finally block re-enables the inputs, clears Mouse.OverrideCursor, empties the status text and resets StorageHelper.PropProcessRunning. Each RunWorkerCompleted handler then checks args.Error. The populate handler shows a "could not be read" warning. The create handler chooses between a "has not been set up" exclamation and the success information box.

What I am asked to do is take that scaffolding out and go back to straight-line code. The cleanup runs after the main step as ordinary statements, and the completion handlers stop inspecting args.Error. The populate handler then only disposes the worker, clears the field and sets focus. The create handler always shows "A new Video database has been setup successfully." I am keeping the order of the cleanup calls exactly as it is now. That means separate dispatcher invokes for IsInputsEnabled, the cursor and the status text. In the populate worker PropProcessRunning is set directly. In the create worker it is still set through the dispatcher, so the comment about that difference stays true.

I considered keeping a smaller try/finally just for the reset and dropping only the dialogs. That would leave a half-removed structure that the request does not ask for. Moving error reporting into DoWork instead would be wrong, because DoWork runs off the UI thread. So I am removing both parts together. I am also rewording the comment above the create worker's completion handler. Today it says the success message appears only when the worker finishes without an error. That becomes false, and the comment should say the message appears whenever the worker finishes.

I have to be honest about what this gives up. The removed finally comment says the reset was there for the case where the client database cannot be read. Without it, an exception from GetClientFolders, SetVideo or DistributeVideo skips the reset. The inputs stay disabled, the override cursor stays set, the status text stays at its "Populating databases..." or "Creating video database..." wording, and PropProcessRunning stays true. A BackgroundWorker still raises RunWorkerCompleted after an unhandled DoWork exception. So the worker is still disposed and focus is still set, but the create path then shows the success box even though the work failed. I am not presenting that as desirable. It is a direct consequence of this request, and it should go to whoever asked so they can decide whether something else needs to report these failures.

Nothing else in this section needs touching. The disposal comment about a second worker overwriting the field still holds. The remaining completion logic (dispose, null the field, SetFocus) is unchanged. I should still check elsewhere in the project whether anything relies on PropProcessRunning being cleared after a failure, because that will no longer happen on the error path. It is probably read to guard against starting overlapping work.

A test should cover the normal path for both workers. After completion the inputs are enabled, the cursor override is null, the status text is empty and PropProcessRunning is false. The create path should show the success message exactly once. A second test should fake a throwing GetClientFolders or SetVideo and record what actually happens: the busy flag and the disabled inputs remain, and the create path still shows the success message. That way the behaviour on failure is written down and visible, not discovered later.